The shell application starts the Production module, but its container knows almost nothing beyond the data-access connection string and the two dialog windows. Services and code lists from the core and data-access libraries, the shared dialogs (information, confirmation, user list, product lookup, customer lookup) and the current user are not available. As a result, module screens that depend on them cannot be resolved. The shell should wire all of these up at startup. The user is taken from the account named in App.config, since sign-in is not part of this module. If that account is not an app user, the shell should say so and exit instead of running with no user.

Right now OnStartup sets DataAccess.ConnectionString, creates a UnityContainerExtension and registers CustomDialogWindow and InformDialogWindow. It then lets ProductionModule register its types and resolves MainWindow. Nothing maps the service interfaces to their classes. The new core services, such as ProductService, SalesOrderService and CustomerService, take DAL interfaces, and the first two also take code lists like ProductType1Codes, ProductType2Codes and UOMCodes, in their constructors. So resolving any view model that uses them fails. The lookup dialogs also need registering with the dialog service before the module can open them.

I don't want to list every service by hand. Both assemblies follow the convention that a public class X implements IX. So I'll add a helper, RegisterImplementations, that scans the exported concrete classes of a given assembly, looks up an interface named "I" plus the class name, and registers that mapping. I run it over the DataAccess assembly and the Codes assembly. Classes without a matching interface are skipped quietly. One thing to confirm is that no class has two matching interfaces in different namespaces. The code-list classes in the Codes namespace take an ICodeService, and I register them as singletons. They are meant to be shared lists, so loading them once is right, and it keeps the Code instances that products point at consistent. I pick them by namespace and by having a constructor that takes ICodeService, rather than naming each one.

For the login user, I resolve IAppUserService and call GetAppUserByAccount with AppSettings["LoginAccount"]. If that returns null, I show a message, call Shutdown and return before the module loads or MainWindow is created. Otherwise I register the AppUser as the ILoginUser instance. A missing LoginAccount key probably also ends up returning null, but I should check how the service handles a null account. A test should confirm three things: the scan maps each IX to X, the code lists resolve to the same instance every time, and an unknown account ends the app without showing MainWindow.